A seat's departure during a match can be counted as a death more than once, or counted by the wrong client. Every client that sees a plain leave records a death for it. Only the seat that wins the departure's claim should record one death per leave, so the match tally stays correct.

Today the departure handler calls SeatDeckLog.ClaimDeparture with the slot and TeamHoldGlue.CurrentTuple(). It gets back a RoomActors.DepartureKind and records a death (source 0) whenever that value is Left. The kind only says how the seat went, not who is responsible for counting it. So every instance that sees the departure as a plain leave calls GameStateWatcher.RecordDeathObserved, and the same departure can add to DeathsObserved more than once. The new death classifier already gates in-play deaths on a won claim so a repeated death RPC counts once. Departures should follow the same rule.

I'll have ClaimDeparture return a SeatDeckLog.Claim and record only on Claim.Won. Probably Won should only be returned for a leave, so a departure of any other kind never records. I still need to rework ClaimDeparture itself and check every other caller that reads DepartureKind from it. A test should pin down that a repeated claim for the same departure and tuple returns Won only once. It should also check that a departure that is not a leave never records a death.